The client modules still refer to the old event, packet and fight-type names: MMOEventType, ProtocolBasic, PacketProcessResult and FightType.FIGHT_REPORTER. The shared definitions now use new names. Every client module, including this battle-demo one, needs to use the current names so the client builds against them again and reacts to disconnects as before.

This component sets gameData from owner.dataComponent in OnAttach and registers OnDisconnect under MMOEventType.MMO_Network_ConnectionLose. The demo fight is built from a fixed seed of 123 through InitRobFight, and its type is set to FightType.FIGHT_REPORTER before CreateAtkAndDef and CalcFightProgress run. Both identifiers belong to the old naming. The sibling modules are moving to ClientEventId.Disconnected and to the PIDS2C, ReqId and ErrCode names in the same sweep. So this file only needs its disconnect registration pointed at ClientEventId.Disconnected and its fight type set to FightType.SHOW, which is probably the replay value meant for a non-live demo fight.

I am keeping the change to a rename rather than adding a compatibility alias. I still need to confirm that FightType.SHOW behaves like the old reporter mode in CreateAtkAndDef and CalcFightProgress, because any difference would change how the demo plays. A test should check that the seeded demo fight still plays out the same after the change, and that a disconnect still reaches OnDisconnect.